The settings section that fills the primary and secondary currency pickers keeps only active currencies by comparing their status to a hard-coded 1. That magic number hides what "active" means and can drift from the project's shared status definition. I want the currency filters to use the named active status, so the intent reads clearly and stays consistent if that value changes.

Right now the loading code sets bsMonedaPrimaria and bsMonedaSecundaria from ConexionDB.par_moneda, filtered by mon_estado_boo == 1 and ordered by mon_nombre_nbr. The comment above says only active countries and currencies (estado 1) are offered. Both currency queries repeat the bare literal, so a reader has to trust the comment to know that 1 means active. The project probably already has an Estado enumeration with an Activo member in PuntoVentas.Configuracion.Core, and this file does not import that namespace yet. So I add the using directive and compare against (byte)Estado.Activo. The cast is needed because mon_estado_boo looks like a byte column, and comparing it to an enum value directly will not compile. Casting the enum is also a constant expression, so the Entity Framework query should translate it to the same SQL as before.

I change only the two currency filters. The country filter on pas_estado_boo still uses the literal 1, and its column type and the project's wider habits with it still need a look before I touch it. Taxes and tax-ID types are not filtered and stay that way. Nothing in behavior should change, provided Estado.Activo really equals 1, which I have to confirm. A test should check that both currency binding sources hold only currencies whose status is active, sorted by name, and that inactive currencies are left out.